When a SWIFT message is parsed and its tags run out while still inside the last element, the slot returned for the element being searched for is left unset instead of pointing at the end of the list. Separately, building a mandatory repeatable tag adds a second occurrence when a sequence's Add method has already created one. Both should produce the correct, duplicate-free structure.

The search routine loops over elements while advancing tagPosition through tags, and on success records returnElementIndex. If the tags are exhausted inside the last element before the requested element is reached, the loop exits with result false and returnElementIndex still 0. At the top of the loop the end-of-list case already treats tagPosition as the slot. So I will set returnElementIndex to tagPosition when nothing was found, the index is still 0 and tags.Count equals tagPosition. Requiring all three keeps genuine earlier results untouched. A test should parse a message whose tags end mid-element and check that the next element's insertion slot is the end.

In the element builder, mandatory repeatable tags are always created through the Add method found by reflection. When a sequence's Add method has already created an occurrence, this doubles it. I will read the property's current array and reuse the first occurrence, calling Add only if the array is empty. A test should create such a sequence and assert exactly one occurrence exists.